The test host can simulate a push notification being delivered, but it has no way to simulate a notification that arrives while the game is already running. Tests need a host command that drives that arrival path, with the same title, body and payload arguments as "push", so in-app notice handling can be checked.

Right now the host's command switch has a "push" case. It finds the FelloPush object and calls Deliver. The first word after the command is passed as one argument, the middle words are joined with spaces into a second, and the last word is passed as the third. The component probably already has an Arrive path for notifications received while the app is open, but no command reaches it.

I'll add a "notice" case that falls through into the same block as "push". I'll look up the FelloPush component once, then branch on w[0], calling Deliver for "push" and Arrive for "notice". The argument splitting stays the same for both. Sharing the block keeps the parsing in one place instead of copying it. The local variable in the shared case is fine in C# because the switch has no other declaration named fello. The join uses w.Length - 3, so it expects at least two arguments after the command. Tests should check that "notice" ends up in Arrive with the same three-part split, and that "push" still calls Deliver.